The register reopen operation records its audit entry with an action name and an approver argument that no longer match the audit vocabulary used by the other operations. It should use the same past-tense "reopened" action and the same named approver parameter as the others. That keeps audit logs and filters consistent.

Today `ReopenRegisterSessionOperation` writes its audit row with `AuditAction.RegisterSessionReopened` and passes the approver as `secondaryActor: request.ApprovedByUid`. Other operations are moving to past-tense action names such as `PurchaseOrderApproved` and `PurchaseOrderSent`. They also pass the approving user through an `approverUid:` argument in place of `secondaryUserUid:`, and the optional audit parameters are being renamed throughout. This call site has to follow, or it stops compiling against the audit helper. So the action becomes `AuditAction.RegisterReopened` and the argument becomes `approverUid:`.

The before and after texts stay as they are. Both are built with invariant culture, and a missing count or variance still prints as 0. The outcome still carries `Guid.Empty` in the third slot. The approver value is still `request.ApprovedByUid`; only the parameter name it binds to changes.

Anything that filters audit history by the old reopen action probably needs updating too, and that still needs a look. A test should check that the reopen writes an entry with the `RegisterReopened` action, with `ApprovedByUid` recorded as the approver, and with the unchanged before and after text.